The XData `Set` method names its replacement-value parameter `defaultvalue`, but that argument is the value actually written at position nth. The misleading name invites wrong calls and misreading. It should get a name that says what it does, with no change in behaviour.

`Set(DBObject db, int nth, string appname, Object defaultvalue)` reads the object's XData for appname. If there is none it returns without writing. Otherwise it rebuilds the entry at nth as a new `TypedValue` with the old type code and this argument, then assigns a new `ResultBuffer` back to `db.XData`. Nothing in that path uses the argument as a fallback, so "defaultvalue" is simply wrong. It was probably carried over from a getter-style signature. I'll rename it to `value` in both the signature and its one use. I'm not adding a new overload or changing the type, so positional callers stay source-compatible. Callers using the named argument `defaultvalue:` would break, and I still need to check for any. I'm doing similar local renames elsewhere (`LytrId`, `tableJig`, `numsP2`) in the same spirit.

The behaviour stays the same: the type code is kept, nothing is written when there is no XData for appname, and errors such as an out-of-range nth are only reported through EDs.Princ. Existing tests covering a set-then-read round trip should keep passing unchanged.